The HTTPS port update joins the site folder and XMLConfig.xml by gluing on a backslash. A folder that already ends in a separator, such as a drive root, or an empty folder gives a wrong path. The save should find the file reliably.

Right now the method loads and saves the config at xmlPath + @"\XMLConfig.xml". The comment asks callers to pass the folder without a trailing backslash, but nothing enforces that. A root like "D:\" ends up with a doubled separator. An empty folder turns into "\XMLConfig.xml", which points at the root of the current drive, not the working folder. Any failure is swallowed by the catch, so the HTTPS port is silently not saved.

I am switching both the load and the save to Path.Combine(xmlPath, "XMLConfig.xml"). That joins cleanly whether or not the folder ends in a separator, and it leaves an empty folder as a relative name. Both calls now go through Path.Combine, so the rule that callers must drop the trailing backslash can come out of the comment. The missing-Config-root behaviour and the add-or-overwrite of HttpsPort stay as they are. A test should cover a folder with and without a trailing separator and check that both load and save the same file.